The generic query component's interface lacks an error-reporting entry: through its vtable the host can AddRef, Release and Initialize it, but it has no way to send an error (a code, a message and a length) to the component. Add that entry so hosts can report failures, and confirm it returns success.

Today the setup code fills the CGenericQuery_ComponentVtbl with function pointers for AddRef, Release and Initialize, then allocates theComponent with Module1.@new and points its vptr at that table. The interface needs one more method, reporting an error with an int code, an sbyte* message and a uint length and returning an int. So I append a ReportError slot to the vtable struct, after Initialize, so the existing slots keep their offsets. I wire it to a static ComponentReportError the same way the others are wired, casting the function pointer to the matching delegate* signature. That is better than routing errors through Initialize or the frame's output interface, because callers expect a distinct slot.

ComponentReportError itself still has to be written. It should accept a null or empty message without failing, and it returns 0. The expected test output gains "ReportError: 0" between the Initialize line and the MyIF lines, so the test should call the new slot through the vptr and check that it returns 0.